The Core tests and the Server tests each carry their own copies of the same setup code. Both build NIC attributes inline, open a network interface data-access reader directly to check which interface a host ends up with, and create test rows like host groups, content servers and hardware types through their own helpers. The two suites drift apart and are tedious to extend. The row-making helpers should be shared, so that both suites create and check data the same way and a new test in either one needs less code.

In this Core test file, the agent-runtime test that sets a host's network interfaces twice builds a reader through NetworkInterfaceDataAccessFactory and the open runtime permission reader. It then lists the interfaces for the host and asserts that the only one left is named "eth1". The file also declares a private static Nic helper. The Server tests do the same read inline and build the NetworkInterfaceAttributes literal by hand. The cause is that there is no common base for tests that make rows through a ServerCore's managers.

There is a shared base now, CoreRows in Velvenor.NetCim6.Tests, and CoreTest and ServerTests both inherit from it. CoreRows holds Core and helpers such as ContentServer and License, and it already imports the DataAccess and Net namespaces. I move Nic there, and I add a NicName(hostID) helper that wraps the data-access read and returns the single interface's name. I chose a base class over a static utility because the helpers use the Core instance, and ServerTests needs them just as CoreTest does.

In this file, the call sites go through the inherited helpers. The test now asserts that NicName(host) is "eth1". The private Nic goes away, and so does the DataAccess using, because nothing here references that namespace any more. The other usings I leave in place until I check that they are unused. NicName should keep the Single() semantics, so the test still fails if a second SetNetworkInterfaces call appends an interface instead of replacing the set. The broadcast-address assertion and the boot-params checks stay as they are. The tests should pass unchanged in both suites, which confirms that the shared helpers behave like the copies they replace.